When a player gives up mid-duel, the duel-end result can wrongly report a win, because the outcome is read from the duel's winner even though the duel never actually finished. Giving up should always count as a loss in the dispatched result.

Right now the end-of-duel handler queues a DuelActionGiveUpDuel when giveUp is set and the duel is not finished. It then dispatches the result with IsWin computed as Duel.Winner == MyPlayerNo. The give-up action is only queued on duelModule and probably processed later, so at dispatch time Duel.Winner still reflects the unfinished duel. Whatever value it holds at that point, possibly a default that equals MyPlayerNo, decides the result. That can report a surrendered duel as a win.

I'll compute the win flag before queuing the give-up: a win only when IsFinished is true and Duel.Winner equals MyPlayerNo. Then IsWin uses that local. I could branch on giveUp instead, but requiring IsFinished also covers any unfinished exit and keeps a single rule. Tests should pin two cases: giving up in an unfinished duel yields IsWin false even if Winner happens to match MyPlayerNo, and a finished duel still reports the real winner.